The battle tests check the rewards from a common victory over rabbits, but nothing checks the item drops that rarer enemies pay out by quality. A win over a rare enemy, such as the chief and his men, should add that quality's drop to the inventory. This needs a test so that a break in the drop-by-quality path is caught, not just a break in coin and kill counting.

The existing victory test starts a common battle against rabbits. It asserts the coin reward, the kill count for Rabbit and the saved player coin. No test looks at the enemy Drop fields or at EnemyDataMgr.GetEnemyQuality, so a regression in the quality-based item drop would pass unnoticed. The chief (id 51004) is a useful case. Its dialog fills the enemy list through SetEnemyListByTaiShou, and its Rare value probably resolves to quality 2, which should select Drop2. I add a Chief constant beside Rabbit and write a test that goes to the main city and reads the chief's Enemy record from dic_Enemy. It asserts that the quality is 2, so that a change in the quality roll fails loudly instead of quietly checking the wrong drop.

I split Drop2 on ';' and read it as item, count and percent. I assert that the percent is "100", because otherwise the outcome would be random and the test would flake. I record the item count before the battle, start the battle with BattleType.Common the way the dialog does, drop every enemy to 1 HP, press AutoButton, and wait for Battle.IsOver. Then I check that Victory is shown and that the item count has grown by exactly the drop amount. Reading the drop from data instead of hard-coding it keeps the test valid if the tables are retuned, as long as the drop stays certain.